This accounting operations form no longer compiles against the current TeldaRia library. Its bare `Utilities` references fail to resolve, and `Oturum.UserName` is no longer what the loading and saving overlays expect. The form needs to build again and show its "loading" and "saving" messages exactly as it does today.

The form calls `Loading.Show` before `Report2B` and `Loading.ShowSavingMessage` in both save handlers, passing `Utilities.Oturum.UserName`. `Utilities` now probably lives under `TeldaRia.Utilities`. Here it resolves to nothing, or to something ambiguous with another `Utilities` in scope. The overlay helpers probably take the whole session object `Oturum.o` now, not a user name string.

I'm adding a file-level alias `using Utilities = TeldaRia.Utilities;` rather than rewriting every call site with a fully qualified name. That keeps the `Utilities.Oturum...` spelling readable and matches the other forms being fixed the same way. I'll pass `Utilities.Oturum.o` to all three overlay calls. Other files also need care: `enumarations` sits directly under `TeldaRia`, not under `Utilities`, so the alias must not hide it. Any stale usings pointing at moved namespaces should go. A build of the project is the main check. Beyond that, a quick manual run should confirm that the loading overlay appears for the report and the saving overlay appears for both saves.